On the retail price label form, several actions reload the whole grid from the database even though little has changed. Adding a product, closing the template management dialog, and closing a certain modal dialog with OK all trigger a full reload. That is slow, and it probably loses the user's grid position and selection. Each action should update only what it actually affects.

Right now three places call LoadData. One is after a new RetailPrice is saved, one is after the template dialog closes, and one is after a modal form returns DialogResult.OK. After an add, the only change is one new row, and the saved entity is already in memory. So if gridControl.DataSource is a List<RetailPrice>, I can append newProduct and call RefreshDataSource. If the data source is anything else, for example before the first load or if it is bound differently, I fall back to LoadData. The template dialog only affects which template is selected, so a full data reload there is wasted work. I'll move that into a small ReloadDefaultTemplate that sets selectedTemplateId to the active "RetailLabel" template, ordered with IsDefault first. If the query throws, it sets selectedTemplateId to null.

One case needs care. If no active template exists, selectedTemplateId keeps its previous value, so I should check whether that is acceptable. For the last dialog, the reload after OK seems unnecessary, so it just shows the dialog. I still need to confirm that the dialog doesn't change grid data. A test should check that adding a product appends exactly one row without re-querying. It should also check that closing the template dialog updates selectedTemplateId.